GameController is hard to read because several fields and locals have one- or two-letter names that say nothing about their purpose. One holds the time scale saved when pausing, one holds the finger input listener, two hold the level and character resource paths, one counts deaths in low mode, and several locals are single letters. A reader has to trace every use to understand them. The wanted outcome is descriptive names throughout the class, matching the same cleanup in the neighbouring scripts, with no change in gameplay, pause behaviour, ad frequency or level loading.

In GameController today, `tt` holds Time.timeScale when pause stores it. The pause toggle and the two exit paths that find timeScale at 0 restore it. `f` is the FingerListenner fetched during setup and used in the replay-end path. `s1` and `s2` hold the "Scenes/…/lv_…" path and the "Character/…" or "Character_low/…" path that go into InitLevel and the fallback Hashtable. `x`, declared at the very bottom of the class, counts low-mode deaths. When it reaches 6, playerDie resets it to 0 and shows an ad before the relive. The doc comment on `tt` and the comment in playerDie already explain these fields, so the names are what make the code hard to follow.

This is a rename only, so the plan is to give each of these a name that states its role. `tt` becomes `savedTimeScale`, `f` becomes `fingerListener`, `s1`/`s2` become `levelPath`/`characterPath`, and `x` becomes `lowDeaths`. The playerDie comment needs to name `lowDeaths` instead of x. Among the locals, the random index `r` in the spawn helper becomes `index`. In Update's countdown, `s` becomes `seconds`. There I can also fold `m` into the call itself, `ui.setTime(current_time - seconds)`, because the intermediate value has no other use. The arithmetic stays identical, and the comment's example still holds.

I considered a broader cleanup, such as moving `lowDeaths` up next to the other fields, turning the 6 into a constant, or fixing the misspelt `repalyEnd` and `FingerListenner`. I'm leaving those alone. The misspellings belong to another class's public surface, and changing them would spread into other scripts and probably into Unity component references. Moving declarations or adding constants mixes structural edits into a rename. The type name `FingerListenner` stays as it is, and only the field holding it changes.

Most of these members are private or have no access modifier, so the renames stay inside the class. I still need to confirm nothing outside reaches them. The public fields `instance`, `audio` and `Start_Platform` keep their names, so serialized inspector references are untouched. Private fields like `tt`, `f` and `x` aren't serialized by name in a way that matters here, but I should look for reflection or SendMessage calls using these strings, probably none. One subtle point is the local `Hashtable data` in the exit method, which shadows the `data` field. I'm not touching it, and I shouldn't introduce a new local named `levelPath` or similar that would collide.

The same kind of cleanup is going into other scripts alongside this one. TextController's `f` is also becoming `fingerListener`, CheckoutPage's `coin2`, `r` and `k` are becoming descriptive, and so on across EndlessManager, FireFlash, EndlessPoint and FadeOut. I should keep naming consistent across them, for example the same `fingerListener` spelling in both GameController and TextController.

No dedicated test exists for names, so verification is behavioural. Pausing and unpausing should restore the prior time scale, including through the exit paths that check for timeScale 0. In low mode the sixth death should show an ad and the counter should restart. Levels should load from the expected paths, including the fallback of scene 2 lv_1 with character_04. The replay-end path should still notify the finger listener. The countdown should display current_time minus the floored elapsed seconds. A compile check plus a short play session covering pause, a low-mode death sequence and a level finish should pin all of this down.